A side tackle on a runner heading left (heading past 180 degrees) gets the wrong tackle type. When the type-2 angle window wraps past 360, the check never matches, so he falls as type 3 instead of sideways. Tackle typing should hold at every heading, and tests need a way to stage hits from behind.

In PlayerAI the side-hit window runs from the carrier's saved heading plus 10 degrees to a later end. Both ends are reduced by 360 when they pass it. The test, however, is a single range check: above foreStart and at most foreEnd. Once the window wraps, the end sits below the start, and that check is false for every angle. Carriers heading left can therefore never get type 2. The same pattern appears in the melee branch with meleeStart and meleeEnd. I choose the check based on whether start is below end. In the normal case I keep the "and" test. In the wrapped case I use "above start or at or below end". This leaves the existing unwrapped behavior unchanged, and it is clearer than normalizing the angles with a modulo.

To test this I need to tackle from behind. The Match test helper's Tackle always places the tackler at +0.3 on z relative to the carrier. I'll add a dz parameter that defaults to 0.3f, so existing callers still get the same position. The new test turns user6 to a yaw between 260 and 280 degrees. It then tackles with dz -0.3 and asserts that TackleType is 2.